The PHYSICIAN_SPECIALITIES table that the XML tools create lacks the INCREASE_PERCENT_PROF_DEGREE column, but Importer writes that column. Imports into a freshly created database therefore break. The created table should have every column Importer writes, so imports succeed without manual schema fixes.

Inside a transaction set up by Database.SetupTransaction, the CREATE TABLE for [PHYSICIAN_SPECIALITIES] defines only the identity ID, PHYSICIAN_ID and SPECIALITY_ID. The comment there already says Importer writes INCREASE_PERCENT_PROF_DEGREE, which the table does not have. So any insert or update from Importer that touches that column probably fails on a newly built schema.

The simplest fix is to put the column into the CREATE TABLE itself. I'll make it NUMBER, like the other numeric columns, and NULL, so rows Importer writes without a value still insert. Adding it afterwards with a separate ALTER step is not worth it here, since this code builds the table from scratch. Databases that already exist without the column will still need a look, because this only affects newly created tables. I'll also rewrite the comment so it describes the schema as it now is. A test should create the table, then run an Importer write that sets INCREASE_PERCENT_PROF_DEGREE, and check it succeeds. It should also check that a row with no value in that column still inserts.